On Mono, the Z-Wave devices panel in the configurator shows a strip with Discovery, Inclusion, Exclusion and Controller. Some of these items sit where a click does not reach them: an item that once overflowed keeps stale bounds. As a result, Controller's menu, including Learn Mode, cannot be used reliably. All four items should be laid out side by side, in that order, each clickable where it is drawn, and Learn Mode should reach the controller. The configurator test should guard this so it does not quietly break again.

In the settings layout, each config control is added to its GroupBox right away, and the box is added to mSettingsLayout afterwards. That means the control is sized before it is really placed. Mono's ToolStrip seems to decide on overflow during that early sizing, and it then keeps the overflowed item's bounds. The devices panel's strip ends up with items whose Bounds no longer match where they are drawn, and GetItemAt at an item's centre probably returns nothing or a different item. The fix is to add the control to the box only after the box is in the layout. Sizing the box at its row's height stays as it is, because it is still needed for the list box scrolling issue. I will extend the comment to explain the new ordering.

I could instead force a relayout of the strip or turn off overflow on the panel itself. That would only patch this one panel, while the cause is the generic construction order that every config control goes through.

The devices-panel part of the configurator test should check this directly. For every item in the first ToolStrip, GetItemAt at the centre of its bounds must return that same item. Sorted by Bounds.X, the texts must be Discovery, Inclusion, Exclusion and Controller, which catches items stacked on top of each other or pushed into overflow. The test then opens Controller's drop-down and clicks learnModeToolStripMenuItem, found via Field. It waits until the fake controller receives a frame whose fourth byte is 0x50, which shows Learn Mode actually goes out. All but the wait runs inside ui.Invoke, since strip layout has to be read on the UI thread.